The age text from m_mthgetage gives a wrong day count. It takes days modulo 30 over the whole span, so 400 days shows "1岁1个月10天" instead of "1岁1个月5天". The day part should be what is left after whole years and months.

m_mthgetage gets a TimeSpan s1 from the check date and the birthday. Years are s1.Days / 365 and months are (s1.Days % 365) / 30, but days are s1.Days % 30 over the whole span. That skips the year remainder. Because 365 is not a multiple of 30, every year adds an extra 5-day offset to the day count. For 400 days the months use the remainder 35, which gives 1 month. The right leftover is 5 days, but the code shows 10. The fix is to take days from the same year remainder the months use: (s1.Days % 365) % 30. That is also the same as (s1.Days % 365) − iMonth·30. I keep the approximate 365/30 model and only make the three parts consistent.

One edge case: a year remainder of 360 to 364 days gives 12 months, and I leave that as is. The doc comment also needs updating. The example should become "1岁1个月5天" and the day count described as what remains after whole years and months. Tests should cover 400 days → "1岁1个月5天", a span under a year (unchanged result), and exactly 365 days → "1岁0个月0天". Bad date text should still throw FormatException.